The server-level tests carry a login check that overlaps coverage the suite already gets elsewhere and slows and clutters the run. Drop the app-server test for a good login and a refused wrong password, keeping the remaining file-drop and archive tests working as they are.

Today the test starts the server through Start(), logs in with the fixture's Login and Heslo, and asserts three things. The connection is non-null. NačtiSeznamUživatelů on that connection lists a row whose Login matches. A login with a wrong password returns null rather than throwing. The same login path is probably already exercised by the client shell tests, which run the login as App.UserLogin does (LoginManager over the application server's classes, against the shared test database). So this check mostly repeats that coverage rather than pinning anything new. Other suites are being trimmed the same way, so I am removing it outright rather than folding its assertions into another test.

Start() stays in use by UnreadableFileDroppedIntoDirFromVAN_GoesToArchivVadne, so the fixture helper must remain. I still need to look at whether the Login and Heslo members, and usings such as System.Data or Linq, are used anywhere else in the class. If they are not, they become dead and can go too, so the file compiles cleanly without warnings. No replacement test is needed. The remaining tests should run unchanged.